The character damage effect can crash in two cases. One is when a renderer has an empty (null) material slot. The other is when a replacement mesh renderer has fewer shared materials than the loop index. The hit tint should skip missing materials, and swapping renderers should not index past the material array. Damage feedback should keep working on characters with incomplete material setups.

When tinting, the loop walks each renderer's materials from m_nArrayCount2 down to 0 and adds each one to m_mtTempTest. It then reads .shader.name on the last entry to check for "Britevik/matcap" or "Britevik/CartoonRim". If a material slot is empty, that read throws. I'll test the entry for null first. Null entries still get added to m_mtTempTest, which keeps the list the same as before. The code that later reads this list probably needs a look to confirm it copes with nulls.

When a renderer is swapped, the code updates m_DefaultMaterial and sets m_mtDefault = p_meshReneres.sharedMaterials[j]. The new renderer can have fewer shared materials than j. I'll index only when j is within Length and otherwise keep the current m_mtDefault. Once the replacement is done for that slot there is no reason to keep looping, so I'll break out. That stops the same renderer being removed and re-added again. A test should cover a renderer with a null material slot and a replacement renderer with fewer materials than the index. Both should run without exceptions, and matcap/CartoonRim materials should still get _RimColor.